When the uninstaller can't delete the Log folder right away, it currently stops and shows the reboot-needed message, skipping every later uninstall step. The remaining steps should still run, with the leftover folder cleaned up at next start. Separately, the install path read from the install-info XML sometimes comes back wrong.

Right now the uninstall sequence gates each step on ret == ResultCode.OK. When DeleteLogs returns NeedReboot, nothing downgrades it, so every later step is skipped and the run ends on the reboot message. The task already says the leftover Log folder is cleaned up at the next start, so a NeedReboot from this step is not fatal. I'll map NeedReboot back to OK immediately after DeleteLogs and update the comment to match. I'll keep this local instead of loosening the shared OK check, because other steps' NeedReboot results probably should still stop the run.

Second, InstallPath is read with root.FirstNode.ToString(). That returns the serialized first child node, which can carry XML escaping (an ampersand, for example), or which may be a comment instead of the text. root.Value gives the unescaped text content. A missing InstallPath element still leaves root null and still ends the uninstall as Error; I'm not changing that. A test should cover two things: DeleteLogs returning NeedReboot still lets the later steps run, and a path containing escaped characters resolves correctly.